Every call to load a banner builds a new InMobi banner without getting rid of the old one, so banners pile up. Only one banner should be live after launch, and none should be left over once the player starts stage 8. Stacked banners cover the screen and waste ad requests.

In AdManager.LoadBanner I create a new InMobiAds.Api.BannerAd, attach HandleAdLoadFailed and call LoadAd. Nothing happens to whatever bannerView already holds. When LoadBanner runs again, the earlier banner is never destroyed, so banners stack up. The fix that fits best is to call HideBanner at the start of LoadBanner. That makes reloading idempotent, and I don't have to hunt down and guard every caller. I still need to check that HideBanner copes with a null bannerView on the first load, and that it actually destroys the ad rather than only hiding it.

For the test, I count "LoadAd YOUR_INMOBI_BANNER" lines minus "DestroyAd YOUR_INMOBI_BANNER" lines in the mock output. I seed the opening as already shown and seven stages as cleared. After Start, exactly one banner should be live. Then I tap through the menus, choose the stage button at index 3 and press Start. At that point SelectedStageNum should be 8 and the live count should be zero. That covers both the stacking and the teardown when a stage begins.